The OBJ-reading code in the Mariee namespace relies on two private helpers with one-letter names, F and V. At the call sites it is not clear that one parses a float and the other turns a face corner token into a zero-based vertex index. I want these helpers renamed to say what they do, so the parser reads clearly. Behaviour should not change.

Right now F wraps float.Parse with the invariant culture. V takes a face token such as "3/1/2", keeps the part before the first slash, parses it as an int and subtracts one. The "v" case uses F for the three coordinates. The "f" case fans a polygon into triangles around its first corner and uses V three times per triangle, each result minus first. With single letters that inner line is dense and hard to check. I'm renaming them ParseFloat and VertexIndex. That keeps the bodies, signatures and static-private scope exactly as they are. I'm not inlining the parsing at the call sites, because that would spread the slash split and the minus one through the fan loop.

Since both helpers are private, the only callers should be inside this class. I'll search the file for any other use of F( or V( before renaming so nothing is missed. The usemtl branch calls int.Parse directly and stays as it is. Nothing else should need to change. Any existing test that loads a small OBJ should give the same vertices and triangle indices after the rename, including for faces with more than three corners and for tokens that carry a slash.